The view-based collection base class reports caught exceptions through a bare, unqualified logging call. With the logging and data-layer code being reorganized, that bare name no longer reliably resolves to the shared error logger, so the class probably stops building or may bind to the wrong routine. Every error in this class, including those in its nested enumerator, should be logged through the shared error logger, explicitly named. Error handling must not change: exceptions that are rethrown today are still rethrown, and a failing listener still does not break the DataView's own notification.

Each Try/Catch in ViewBasedCollection, and in its nested ViewBasedEnumerator, calls LogError(ex) with no qualifier. That works only while some import, module or inherited member puts a LogError in scope without a prefix. The wider reorganization is adding a new data layer, clsSQLDatabase, and restructuring the ISKAM core so it can load where WPF is not available. Once that lands, I don't want this class to depend on whatever LogError happens to be in scope. The logger lives on clsLogError, so I will call clsLogError.LogError(ex) directly. Whether the old unqualified name now fails to resolve or has become ambiguous still needs a check against the rest of the project. Qualifying the call removes the question either way.

I also considered bringing the name back into scope with an extra import, or adding a private LogError helper in this class that forwards to the logger. An import would keep the resolution implicit and could clash again the next time something else named LogError appears. A local forwarding method would add indirection for no gain. Writing the qualified name at each call site is explicit and matches how the shared logger is meant to be called.

The control flow has to stay exactly as it is. The first handler deliberately swallows the exception so a failing listener cannot break the DataView's notification, and it must still only log. Every other handler logs and then uses a bare Throw, which keeps the original stack trace, and that stays the same. The same replacement applies to the ViewBasedEnumerator members: its constructor, both Current getters and MoveNext. Missing any one of them would leave an unresolved or ambiguous call behind. Other classes in the project probably still use the unqualified form and need the same sweep, but that is a project-wide search, not something this file settles.

Mostly a build verifies this: the class has to compile with no unqualified LogError left in it. Beyond that, a test should check the behaviour around the edits. Enumerating a collection and looking up items by index should behave as before. An exception raised inside a rethrowing path should reach the caller with its original type. A listener that throws during DataView change notification should be logged and should not propagate. Under Mono, where the WPF-free core is meant to load, the logger call should not require any WPF types.